When the other threads start, the eCommerce and integrations threads get the mode argument "D". They should get "U" instead, so both run the cycle they are meant to run at startup. As it is, the work the "U" mode drives probably never happens.

IniciarOutrasTH calls PauseResumeStopOutrasTH(""). Then, for _theCommerce and _thIntegracoes, if the thread exists and is not alive, it calls Start("D"). That argument is the only thing these threads get to choose their mode, so passing "D" picks the wrong one at startup. The fix I have in mind is small: pass "U" in both calls and keep the IsNot Nothing and IsAlive guards. I still need to read the thread procedures and confirm what each letter means there, and whether anything else relies on "D" being the startup value.

Once the threads start in "U", they may keep running after the form closes. So the test helper Rodar should also call PauseResumeStopOutrasTH with "S" after StopThreads, so nothing from one test leaks into the next. Rodar's end check should become a predicate over the message text rather than a fixed substring, so tests can wait for more complex conditions. A test should confirm the existing sale-send run still finishes with "Envio de Venda Finalizado." and leaves no live thread behind.